Each call to intializeGooglePlayServices in GooglePlayServicesManager registers the connection and score listeners again. Callers run it more than once, so OnAuth, OnAuthFailed and OnScoreListLoaded fire several times per event. Each handler should run exactly once per event, however many times initialization happens.

Right now intializeGooglePlayServices adds three listeners every time it runs. It adds "player_connected" with OnAuth and "player_disconnected" with OnAuthFailed on GooglePlayConnection.instance, and "score_request_received" with OnScoreListLoaded on GooglePlayManager.instance. It takes a task string, so it is probably called once per action, such as showing or loading scores. Every call after the first stacks another copy of each handler, and one event then runs the handler again for each extra registration. I could guard the registration with a bool field. That breaks if the singletons are recreated, or if this component is destroyed and rebuilt while the flag survives. Calling removeEventListener for each pair right before addEventListener has no such state. It leaves exactly one registration per call, assuming remove on a listener that isn't registered is a harmless no-op. That still needs a look in the dispatcher.

It also helps only if the dispatcher matches the delegate by method and target. Two manager instances would each keep their own handler, which is probably correct. I should check whether OnDestroy unregisters these handlers, since stale handlers could outlive the object. A test should call intializeGooglePlayServices several times, raise each event once, and assert that each handler runs exactly once. It should also cover a first call with nothing registered yet.